The sign-in code under the Account area will not build because its exception handlers cannot call the trace writer. The site should compile and sign-in should work again, with exceptions still traced and written to the site log, so users can log in.

Both catch blocks in this file call Trace.WriteLine with a "[ValidateUser] Exception" message, then pass the exception to clsLogWriter.writeEx. The unqualified Trace probably does not resolve to System.Diagnostics.Trace here. This looks like a page class, since it passes this as the log source. If so, Trace binds to the page's own Trace property, which has no WriteLine. Adding a using for System.Diagnostics would not beat that member lookup. It could also bring in names that clash elsewhere in the file. Fully qualifying System.Diagnostics.Trace in the two calls is the narrowest fix, and the message text and the writeEx call stay exactly as they are.

clsLogWriter itself still has to exist for these calls to build, along with whatever else the page relies on, so that needs a check. A test should pin the sign-in flow end to end. It should cover the empty-field and wrong-password messages staying on the login page, and a valid login landing on default.aspx with sign-out returning to the login page.